Topology change events are raised with an inconsistent, ad hoc set of action names across the editor: Add, Edit, iSiblingNodePositionChanged, TreeNodeMoved, ClearLocationInPart and others. Event consumers cannot match them reliably. Every topology event should report one consistent, prefixed set of action values, so subscribers can handle inserts, updates, deletes, moves and reorders uniformly.

In this file, adding a topology node makes a call to mCheckInvokeTopologyChanged with EnumTopologyAction.Add and the new node's psGuid, followed by gLocationUpdated, mProjectChanged and selecting the new node. Editing a node reports EnumTopologyAction.Edit with the edited node's guid. Elsewhere, the same enum is used with names such as iSiblingNodePositionChanged, iPartMovedInTopology, ClearLocationInPart, TreeNodeMoved and ActionNodeChanged. Several of these describe the same thing, a part changing location. The enum is being consolidated into atc-prefixed members, so the old names here stop compiling. I am renaming the two calls to atcTopologyInsert and atcTopologyUpdate. I am keeping the guid, the null part and the null old location exactly as they are, because subscribers probably still rely on them.

A simple rename keeps the semantics. Mapping Add and Edit to some broader shared value would lose the distinction between insert and update. Every other call site needs the same treatment, and so do any handlers that switch on the old names, and those still need a look. A test should check that adding a node raises atcTopologyInsert and editing one raises atcTopologyUpdate, each with the node's psGuid.